Filtering the user group list by name with the LUserFullName parameter does the opposite of what callers expect. It returns groups whose name is not equal to the value, where it should return groups whose name matches the value as a pattern such as "Op%". The name search is unusable until this is fixed.

In the DAO's GetList, the LUserFullName branch appends a condition with `[GroupFullName] <>` and the parameter. So a search for "Op%" excludes only a group literally named "Op%" and returns every other group. The parameter name and the way callers pass wildcard strings both point to a LIKE match. The operator is simply wrong. Switching the comparison to `like`, with the value still passed through Param.GetSqlParam, fixes it. Callers keep supplying their own wildcards, so an exact name still matches only itself, and "%" matches everything. The other filters, including the GUID one, stay as they are.

The existing GetList test in the test project already sets up an "Operators" group with users u1 and u2. I'll add one assertion there. It calls GetList with LUserFullName "Op%" and checks that the second table's GroupID column contains only the operators GUID. Under the old `<>` logic that check would also pick up other groups, so it catches the bug.